Every WinForms view and control in Optima.Common.View.WinForms builds its own stock ComponentResourceManager in InitializeComponent. Resource lookup for designer code should go through one project-wide manager instead, so its behaviour can be controlled in one place rather than per form.

Today InitializeComponent in ApfinoPaymentsWizardView creates a plain System.ComponentModel.ComponentResourceManager bound to typeof(ApfinoPaymentsWizardView). The same pattern repeats across the project: LogView, ConnectSheet, the KSeF certificate views, OpMonthEdit and others. Because each form instantiates the framework type directly, there is no single point where resource retrieval can be adjusted, for example how a lookup behaves when a key or embedded resource cannot be found.

I'll route construction through a shared subclass, global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, still passing the view's type. It has to derive from ComponentResourceManager so the local declarations and the existing ApplyResources and GetObject calls compile unchanged. LogView declares the local with var, which also works. I use the fully qualified global:: name so no using directives are needed and nested namespaces like Wizardy or KSeF cannot shadow it. Every designer file gets the same one-line edit. A test should confirm that each view still constructs through InitializeComponent and that resource values it applies, such as images and texts, match those the stock manager returned.